The singleton base used for LevelData has a generic name that is likely to clash with, or be confused with, a singleton base for MonoBehaviours. I want the plain-class singleton renamed to a distinct name project-wide, with game behaviour unchanged.

In this Black Market panel, both the footer and the header branch on whether nextNewItemLevel equals Singleton<LevelData>.Instance.GetLevelCount()-1, which is the last level index. In that case they show the "no new item" footer and header text. LevelData derives from the plain-class Singleton base. I am adding a separate singleton for MonoBehaviours, SingletonMonoBehavior<T>, which has its own Instance, InstanceExists and InitInstance. A bare "Singleton" next to it is ambiguous and probably invites name collisions. So I am renaming the plain one to SingletonClass, which pairs clearly with the MonoBehaviour variant. The alternative would be an alias or a wrapper, but that would leave two names for the same thing.

This is purely a rename. Every Singleton<LevelData> reference has to move together, or the build breaks: this panel, NextNewItemPanel, ProfileManager, WrapupV2Menu, LocalProfile, InitScript, Profile, BroListManager, MissionProgressManager, and LevelData's base class. The comparison against the last index, and the null checks in LocalProfile, must stay exactly as they are. A test should confirm the project compiles. It should also confirm that this panel still shows BlackMarket_NoNewItemFooter and BlackMarket_NoNewItemHeader when the next level equals the last index.